The project loading screen is not set up to cover the player. It has no canvas of its own, no sorting in front of the scenes' windows, and no layout for its contents. It should cover the whole screen in front of the scene windows and lists, while popups such as safe mode and the map's time-out still open above it. The tenant and project names should sit side by side, with status, progress and Continue in rows beneath. Only then can the user read the load's state and click Continue at its position.

Today the installer setup creates the ProjectLoadingScreenView straight under the installer's game object through View, with nothing else. It gets no canvas of its own, no raycaster, no background image, no stretching and no arrangement of its fields. So it has no sort order of its own. A click at Continue's point is probably not delivered to it, since no raycaster sits on a canvas of its own for it. The new test loads a project from the menu with Shift and Control held and checks that the first two texts read the tenant's and project's names. It then clicks Continue by its point, checks that the screen is hidden, and expects a "Safe Mode Enabled" popup.

I am giving the screen a separate canvas with sortingOrder 10000 and adding a GraphicRaycaster so pointer clicks reach its button. I put the view under that canvas, add an Image to the view as a backdrop, and stretch its RectTransform over the whole screen with WinDocky.UIExtensions.SetStretched. A separate canvas lets it sort above the scene windows without reparenting them. The popups' canvas order still needs a check, so that it is above 10000 and popups open over the screen. Rows lays out _tenantName and _projectName in one row, then _status, _progress and _continueButton each in a row of its own. This ordering is also what makes the test's "first two texts are the names" hold.